The HFM data adaptor no longer builds against the current shared Data library. That library has renamed several enum members the adaptor depends on: the enumeration data type, the mapping identifier types for entity, year, period and value, and the failed adaptor status. The `Data.Enums` namespace reference also needs to resolve without ambiguity. The adaptor should compile again and behave exactly as before. That means DPM enum and boolean cells keep their label and value handling and validation, and each HFM point-of-view dimension still maps from the same document value. Until this is fixed, the HFM adaptor cannot ship with the rest of the solution.

In this file, `DataType.Enum` appears in three places. The first, for DPM documents, keeps the matched enum member's label as `AdaptorLastReadValue`. The second picks the raw `DataAdaptorFetchedValue` instead of the formatted text for validation, because the formatted text can be empty for enum and boolean values. The third resolves the enum member through `GetEnumMember` before validation. The four `GetMapped…Item` helpers pass `MappingIdentifierType.Entity`, `Period`, `Value` and `Year` to `GetMappedItem`. The shared library now calls these members `DataType.Enumeration` and `MappingIdentifierType.EntityIdentifier`, `PeriodMonth`, `UnitValue` and `PeriodYear`, so none of these references compile.

The fix is a rename at each call site. No logic changes, and the `DataType.Boolean` half of each condition stays as it is. The mapping needs care. Period in HFM is the month, so it goes to `PeriodMonth`, and Year goes to `PeriodYear`. Swapping those two would still compile but would silently feed the wrong document value into `_mappedPeriodValue` and `_mappedYearValue`. Value becomes `UnitValue`, and Entity becomes `EntityIdentifier`. I could add a local alias or an adapter enum to keep the old names, but that would hide the library's vocabulary and drift over time. Renaming keeps the adaptor honest to the library.

For the namespace, I qualify the using as `global::Data.Enums`. The adaptor has its own `HFM.Data` namespace and the code lives in `namespace HFM`, so a bare `Data.` prefix can probably be read as the HFM one in some contexts. The base class already writes `global::Data.Interfaces` for the same reason, so the qualified form is consistent. I also drop `using HFM.Helpers.DataModel`. It likely introduces a clashing type name or is simply unused now. I still need to check that nothing else in the file relies on it.

Other files need the same treatment. The row view model sets and returns `DataAdaptorStatus.Invalid` in several places, and those become `DataAdaptorStatus.Fail`. It also has its own `Enum` checks for the last-read and display values. The base class needs the `global::` using and an explicit cast to `IConvertToTaxonomyNodeSlim` when it builds taxonomy nodes. It also gets a static list of the four mapping types the HFM point of view is built from, so the set lives in one place. There is also new mapper code for custom dimension names. I still need to search the rest of the project for leftover uses of the old member names.

Tests should pin down the following. For a DPM document with an `Enumeration` or `Boolean` data type, `AdaptorLastReadValue` should get the enum label. Validation should receive the raw fetched value for those types and the formatted value for all others. Each `GetMapped…Item` should request the intended identifier, and a test that distinguishes year from period would catch an accidental swap. Status changes on a row should now report `Fail`.